A failed request can leave the serial port's read timeout changed for every later call. If a timed SendRequest throws, or the two-line reply check (the one that looks for "#REBOOT") fails, later requests run with the wrong timeout. After a failed liveness check, that means a 100 ms timeout. Failed calls should put the port's timeouts back exactly as they found them.

Separately, calibration documents that keep their date and time under a TimeStamp element give no calibration date. That date should be read from that layout as well as from the existing Calibration/Date/Time layout.

Both timed SendRequest overloads save the port's timeouts, set the caller's value, make the call, and then restore. The string overload saves only ReadTimeout. The List overload saves both ReadTimeout and WriteTimeout. The restore runs only on the normal path. When the inner SendRequest throws, which happens when the unit stays silent, the caller's timeout stays on the port, and the comment there admits it. I will put the restore in a finally block so it runs on both paths. I will not catch and rethrow, because the exception should reach the caller unchanged, and a finally block does that.

The method that reads two reply lines sets ReadTimeout to 100 before WriteLine and never puts it back, which its comment also admits. I will set the short timeout only after WriteLine succeeds. If the write throws, the port has not been touched yet. I will restore oldReadTimeout in a finally on the try that reads the lines. That try already swallows TimeoutException and may throw IdaxNakException for an unknown reply. The finally covers both cases, so the later "#REBOOT" handling and any later calls see the usual timeout. IsAlive failing against a silent unit should no longer shorten later requests, but I still need to confirm that IsAlive goes through this path.

For the calibration date, dateNode and timeNode look only at N[@n='Calibration']/V[@n='Date'] and V[@n='Time']. I will make each XPath a union that also matches TimeStamp/Date and TimeStamp/Time. SelectSingleNode returns the first match in document order, so a document with both layouts uses whichever comes first. That should be harmless, since real files probably carry only one layout.

The tests currently encode the old behaviour. One test places the failing IsAlive check last, and another uses 2000 ms just to match the leaked timeout. Both comments and the workaround can go. A new test should restart the unit, silence it, and check that an untimed request still waits at least about a second. It should then make failing timed requests with both overloads at 100 ms and repeat the check after each one. The calibration test should check that CalibrateDate is 2026-03-05 14:07:09 for a TimeStamp-style document.